Salary generation gives wrong figures when more than one user, login or session runs it at the same time. The shared tempsalarygen work table holds rows for every caller. One of the calculation updates recomputes salary on other callers' rows. The final summary of Addition, Deduction and Total per employee also adds up every caller's rows for that employee code, so totals come out inflated or mixed up. Each salary run should only touch and report the rows that belong to the calling user, login and session.

The procedure body fills tempsalarygen and then runs a chain of update statements, one per calculation rule, such as attendance-based amounts and basic percentages. Almost every update is limited by userid = @userid and login_id = @login_id and session_id = @session_id. The one for attendence=1, based='None', calculateon='Amount' sets salary = amount*present and has no such filter. So it rewrites matching rows from every concurrent session. It happens to write the same formula, but it still changes rows that another session may be partway through building or reading.

The summary procedure filters its outer select by the three identifiers and groups by emp_code and employee. The four correlated subqueries, though, match only on emp_code and detail_type. If two sessions have the same employee in the table, each session's Addition and Deduction add up both sessions' salary values. Total is built from those same subqueries, so it is wrong too. The outer filter only decides which employees appear, not what gets summed.

The fix that fits the existing code is to give the unscoped update and each of the four subqueries the same userid, login_id and session_id predicate used everywhere else. It is already in scope as procedure parameters. I could restructure the summary with a join and conditional sums instead. That would be cleaner, but it is a bigger change to the result shape and ordering than this fix needs. Keeping the subqueries and only adding the predicate leaves the columns, the isnull defaults and the ordering by emp_code the same. The rest of the SQL in this string and any other procedures that touch tempsalarygen still need a look for the same missing filter.

A test should insert rows for the same emp_code under two different session triples, with different amounts. It should then run the update chain and the summary for one triple. The checks are that the other session's salary values stay untouched, and that Addition, Deduction and Total reflect only the caller's rows. An employee with no Deduction rows for the caller should still show 0.